The Ajax Cart plugin's "Ajax Cart Settings" page in the admin menu can be opened without admin rights. Users who lack administrator access should not be able to view or change these settings, matching the rest of the admin area and the other plugins' admin pages.

Right now NopAjaxCartAdminController inherits from BaseNopController, imported via Nop.Admin.Controllers, and carries no authorization attribute of its own. The base class probably does not enforce an admin check on its own, so every action on this settings page relies only on routing. nopCommerce already provides AdminAuthorize in Nop.Web.Framework.Controllers, so I will put it on the class and add that using.

I am applying it to the whole class rather than action by action, as is happening on the slider controller's POST actions. This is a settings-only controller, so both the GET view and the save must be restricted, and a single class-level attribute also covers actions added later. The CategoriesHeaderMenuAdminController gets the same class-level treatment. A test should confirm that a non-admin request to any action on this controller is rejected or sent to login, and that an admin can still load and save the settings.